The generated API clients wrap every query and path parameter value in a cast to object before passing it on, such as `(depotType as object)` in the depot settings calls. The casts add noise to otherwise identical calls. They should go, and every request must build exactly as before.

Both depot settings operations add `depotType` as a form-style query parameter only when it is not null. The value is first wrapped as `(depotType as object)`. An `as object` conversion can never fail or change the value: it yields the same reference, or boxes it if it is a value type. So the cast is pure clutter. Across the other API classes the same pattern shows up as `(object)x` and `(object) x`, applied to both `QueryParameter` and `PathParameter`.

What I have to be careful about is overload resolution. The value parameter of the `QueryParameter` constructor is probably declared as object, and then dropping the cast gives the same conversion implicitly. But if a typed overload exists, a bare argument could bind to a different one, so I still need to check the constructor signatures. That same concern is why `(string)null` stays in the obsolete `CompatibilityMatrixApi` constructor chain while the `(HttpClientHandler)null` cast goes. A test should show two things for both the blocking and async forms: a given `depotType` produces the same query string as before, and a null `depotType` still leaves the parameter out entirely.